Node serialization code creates child XML elements through several differently named helpers, such as AddChild, AddNewXmlNode, CreateNode, CreateChildElement and LanneVik.Utility.CreaNodo. That makes the save paths inconsistent and hard to maintain. All nodes should create their child elements through one shared helper, and the XML they write should stay the same.

In this file, Save builds the NodeIngressoTV child and the Uscite container with xmlNode.AddChild. It builds each Uscita with xmlNodeUscite.AddChild. Each child is then filled by the nested Save and attached with an explicit AppendChild. Other node and structural classes do the same job through their own helpers, so there are five different element factories across six files. I am moving every call site to UtilityXML.CreaNodo(parent, name), which the box class will also use for its outputs. The explicit AppendChild calls stay, because the helper is meant to create an element, not to attach it. I still need to confirm that CreaNodo does not append on its own. If it did, keeping those calls would add a second append, and that could change the output.

The element names NodeIngressoTV, Uscite and Uscita stay as literals, and the Uscite loop order is untouched, so Load should read these elements back as before. The existing check that skips an input already in nodiSerializzati stays as well. Attribute reads and writes in the other node classes are moving to XmlNodeHelper at the same time. A test should save a node that has an ingress and several outputs, then load it again. It should check that the element names, the nesting, the output order and the single ingress child all match what the code writes today.